ESC/POS receipt printing through the CUPS printer on Linux and macOS ignores the agent's configured list of ESC/POS printers. The printer names an operator lists in the agent options have no effect on whether a job is rasterised as an ESC/POS receipt. The configured list should be honoured the same way it is meant to be, so operators can turn on ESC/POS for specific printers.

Right now CupsPrinter calls ReceiptRaster.IsEnabled with job.PrinterName, a hard-coded null for the printer list, and job.PrintMode. So only the job's own PrintMode can switch ESC/POS on, and the configured printers never matter. The public constructor takes only a logger, so the class has no access to AgentOptions at all. My fix is to accept IOptions<AgentOptions> in the public constructor and pass options.Value.EscPosPrinters through to the internal constructor. CupsPrinter keeps the value in a field and passes it to IsEnabled in place of null. I'm adding the list to the internal constructor as an optional nullable parameter defaulting to null. Existing tests that build CupsPrinter with a fake runner keep compiling and keep today's behaviour. New tests can supply a list.

Because the public constructor's signature changes, DI registration probably still works as long as AgentOptions is configured through the options system. That's worth checking, along with any place that builds CupsPrinter by hand. A null list should behave as before, which depends on how IsEnabled treats null, and it probably also needs a look for name matching such as case. Tests should pin down three things. A printer named in the list gets ESC/POS. A non-PDF job sent to such a printer throws "ESC/POS mode requires PDF receipts." A printer not in the list is unaffected.